The spell-release logic in SpellManager checks which spell is armed by reading the casting array with bare numbers 0, 1 and 2. Nothing ties those numbers to the spell each branch then activates, so anyone who reorders or extends the SpellName enum can quietly end up casting the wrong spell. The code should instead state plainly which spell each check refers to, so the check and the spell it activates always agree. Along the way, the misleading local name for the instantiated spell object and some redundant casts should be tidied up. Behaviour must stay exactly the same.

On a touch release that is not over a UI element, the update logic runs a chain of nested if/else checks. Each one tests casting[0], casting[1] or casting[2] and then calls ActivateSpell with HailOfArrows, Fireball or PoisonBottles. These indices only line up because of the enum's declaration order. The comment a little further down already says the prefab array is indexed by the SpellName value and must follow the enum. So the code already assumes enum value equals array index, but the casting checks hide that assumption behind literals. I'll index with (int)SpellName.HailOfArrows and the other members, so each condition names the same spell its branch activates. I'm keeping the nested else structure and check order as they are, because the comment says the order decides which spell wins when more than one is armed, and I don't want to change that priority.

In the spawn method, the local holding the result of Instantiate is called prefab. That is misleading, since it is the live instance and not the asset. I'll rename it spellInstance. It is used on the three lines that create it, parent it to thisLevel and set its localPosition. Its name doesn't matter beyond that, so nothing else needs to change.

In the two reset loops, the loop variable is a byte and is cast with (int)i before indexing casting. C# converts byte to int implicitly when indexing an array, so that cast adds nothing and can go. The (SpellName)i cast passed to GetSpellToggle stays, because that one really is needed. All of this is meant to change no behaviour. A test should confirm that arming each spell and releasing off-UI activates the matching SpellName. It should also confirm that with several armed, HailOfArrows still beats Fireball, which beats PoisonBottles, and that a spawned spell still gets parented and positioned at the touch point.